The first edge of the arc outline names its two values backwards compared with what the helper returns: the variable called "start" holds the per-segment step and vice versa. Rename them to match the second edge without changing the drawn shape.

For the first edge, the code declares lineStep1 as the out argument of LineToArcStepGet and stores the return value in start1. It then passes start1 to LineDirSetup, which uses it as the step along the edge. The second edge declares start2 up front, which suggests start2 is its out argument. So the helper probably returns the step and writes the start point through the out parameter. The first edge has the names the wrong way round. The drawing is correct only because the return value reaches LineDirSetup. Anyone reading "start1" there would assume the call is wrong.

I swap the names so that start1 is the out argument and lineStep1 holds the return value, and I pass lineStep1 to LineDirSetup. The value reaching LineDirSetup stays exactly the same. I keep the helper's signature as it is rather than reorder its outputs, because the second edge already uses it this way. I still need to check whether start1 or lineStep1 is used later in the method, since those uses would now mean the other value. A test should confirm that projectedPoints comes out identical before and after the rename.